The sample's log output is unreliable when it is not started as the entry assembly, for example under a test runner or another host. The configuration from log4net.config can end up in a different repository from the loggers it should drive. Configuration and loggers should always share one repository.

Right now the top-level program configures the repository returned for Assembly.GetEntryAssembly(), using the null-forgiving operator. It then asks for the orders and catalog loggers by typeof(Program).Assembly. These two only line up when this program really is the entry assembly. Under a test host or another launcher, the entry assembly is something else, or possibly null, and the configuration goes to another repository. The loggers then probably fall back to an unconfigured repository, and the Info and Warn calls vanish or go to the wrong appenders.

I will resolve the repository once from typeof(Program).Assembly. Then I will fetch both loggers by repository.Name, so they are bound to the exact repository that XmlConfigurator.Configure set up, rather than resolving the assembly a second time. This also removes the System.Reflection import and the null assumption. A test should run the program under a non-entry host and check that output from both "Shop.Orders.Checkout" and "Shop.Catalog" reaches the configured appenders.